When the selected device entry changes while a background database load is still running, the earlier load's callback fills Zones, Cameras and Summary with whichever entry is selected when it finishes. Stale or mismatched data can appear. Only the latest refresh should populate the view, using the entry it was started for.

The refresh routine disables the view, clears Zones, Cameras and Summary on the calling thread, then builds a task that loads data for the chosen entry and attaches RefreshCallback as a continuation that runs whether the load completed or threw. When the callback runs, it reads SelectedEntry.GetDatabaseInfo() at completion time, not for the entry the load was started with. If the user switches selection, or a second refresh starts before the first finishes, a late continuation can overwrite the newer state, or it can apply one entry's info after another entry's load.

I will keep the in-flight task and its entry in fields. I reset the task field when clearing, then set both just before task.Start(). In the callback, on the non-marshalled branch, I return early when the task is not the current one, and I read info from the stored entry. A task identity token is simpler than cancellation, and it covers the case where the refresh leaves no task at all. A test should start two refreshes, let the first finish last, and check that the collections reflect only the second entry.